The card-effects test tool in the training scene fires effects through movements that do not look like real ones. A skill attack carries no source part, and an item carries no card id, while card rules now read a card's properties through the inventory card behind the movement. As a result, triggering an effect by ID from the test tool probably fails or behaves differently from a real battle. Effects fired from the tool should reach the card rules the way real movements do, so each effect can be checked in isolation without playing a full match.

Today UseCurrentEffect casts currentEffectID to an EffectTypes value and builds a fresh CardProperties. It sets the Type from the ID band and then branches. For a skill it picks a slot with Utilities.GetRandomEnum<SlotTypes>(1) and builds an AttackContainer with only a name, effect, receiver and target slot. For everything else it builds an ItemContainer with a name, effect and receiver. Neither container says which card produced it. The rules reached through CardRulesManager.ExecuteCardRule probably expect that link: the sending robot part's configuration for attacks, and a card id they can find in UserProfile.Cards for items. The movement is therefore missing the very thing those rules read.

I could add more fields to the ad hoc CardProperties, but the rules look the card up rather than trusting the container. So I will make a real InventoryCard with a fresh Guid id, an empty PartProperties, and TypeId taken from the first entry of DatabaseList's itemsDatabase. Then I take its TypeProperties and overwrite Effect and Type as before. I set Id to 0 so that no rule keyed on the database entry's own card fires alongside the effect under test. This only works if TypeProperties hands back the card's own copy and does not expose the database entry. If it exposed the entry, writing Id, Effect and Type would corrupt the shared database. I still need to check that.

For skills, the card has to sit where TrainingManager would put it: on the sender's part in the same slot. I fetch that part with GetRobotPart(target), give it a new PartConfiguration(target, card), and pass it as SourcePart. I draw the slot with UnityEngine.Random.Range(1, 6), which yields 1 through 5, so the slot is always one of those five values for which I then look up a part. That replaces GetRandomEnum, whose range I am less sure of. Overwriting that part's configuration changes the training robot, which is acceptable in a test tool. For items, I add the card to UserProfile.Cards under its id and pass CardId in the ItemContainer.

There is one edge case. An ID outside every band no longer falls back to a blank default type. It keeps the copied database entry's type, so it takes the skill path if that entry happens to be a skill, and the item path otherwise. I will update the comment to say so. Each item use also leaves another card in UserProfile.Cards. The Guid keeps the keys unique, but the entries accumulate, and it is worth a look whether anything should clean them up. The scene setup also changes: dev_effects now needs the battle objects, with TrainingManager added on BattleManager's object, because that is where the managers look for it.

A test should fire one skill ID and one item ID. For the skill, it should assert that the attack's SourcePart is the sender's part in a slot from 1 to 5 and that its configuration holds the created card. For the item, it should assert that the CardId resolves in UserProfile.Cards to a card whose properties carry the chosen Effect, and that the properties' Id is 0.